The printed clock list leaves out the last day of the range whenever the end time of day is earlier than the start time. For example, 1st 18:00 to 3rd 09:00 prints only the 1st and 2nd. Every calendar day the range touches should be listed.

Right now totalDays comes from the Days of EndDate minus StartDate. That span is truncated to whole 24-hour days. From the 1st at 18:00 to the 3rd at 09:00 it gives 1, so the loop from 0 to totalDays inclusive builds dates for the 1st and 2nd only. The 3rd is dropped. Each built date carries the start's time of day, but entries are matched by Date only, so the bug is the day count and not the time. I take the Date of both ends before subtracting, which counts calendar days between them and gives 2 here. I prefer this to rounding the span up, which would overshoot when the end time is later than the start. I also update the comment above it.

Edge cases to check. With start and end on the same day, the count is 0 and one day is listed. If the end falls on an earlier date than the start, the count is negative and the loop adds nothing. A test should cover three ranges: an end time earlier than the start time, an end time later than the start time, and a start and end on the same day. In each it should check which dates get printed.